On the settings page, the e-mail options I enter are saved only as local UI options. Scheduled backups, however, send their notification mails from the backup service, so the service never gets my SMTP settings and those mails cannot go out. There is also no way to check whether the settings work without waiting for a backup to run. I want saving the options to also give the service this user's e-mail settings. I also want to type an address on the settings page and send a test mail to it, with a clear success message or the error that occurred.

Right now the save handler on the settings page stores `Settings.Default.Language` and calls `OptionsTO.Instance.Save()`. Any exception is caught and logged with "Could not save the options." The e-mail fields (address, user name, password) are bound to `OptionsTO.Instance`, but nothing sends them beyond the local options. The notifications for a user's backups are mailed by the service, so it needs its own copy, keyed by the backup user.

Inside the existing save try block, after the local save, I'll open a `NotificationSessionClient` built on `ClientServiceAccessor.CreateSessionService`. I'll call `ConfigureEMailForUser` with `OptionsTO.Instance.BackupUserName` and `EMailOptions`, and dispose the client with a using block. Keeping the call inside that try block means a service that isn't reachable won't break saving; it gets logged like any other save failure. One drawback is that the user isn't told the service copy failed, and the local save has already happened. I'm accepting that for now, but it's worth a look later. I also want to check that `BackupUserName` is set at save time, because an empty user name would probably store the settings under the wrong key on the service.

For the test mail I'm adding an address label and text box plus a button, with localized content from `SettingsPageResources`. The click handler calls `ClientServiceAccessor.HardlinkBackupService.SendTestMail` with the typed address, a localized subject and body, and the current `EMailOptions`. It passes those options instead of relying on the saved service copy, so unsaved edits can be tested too. That choice matters: the test should show whether the settings on screen work. On success it shows `MessageBoxHelper.ShowInfoMessage`. On failure it logs the exception and shows `ex.Message`, so SMTP errors reach the user.

This also needs the XAML controls and click wiring, new resource strings for labels, subject, body and the OK title and message, and using directives for the service client and `GardeNo.UI.Utilities`. Tests should confirm that saving calls `ConfigureEMailForUser` with the current user and options. They should confirm that a failing service call is logged without throwing. They should also confirm that the test mail uses the unsaved on-screen options and shows the info or error box as appropriate.